When a payroll run loads its data caches, configuration such as currency rates and wage type settings, and an employee's recurring wage rows, are read only for the run period's own dates. For March on a calendar running 26 February to 25 March, anything valid earlier in the payroll year but ended before 26 February is missing. The caches should cover the period year so far: from the start of that year's first period, which may fall in December of the prior calendar year, up to the end of the run period. The tests should fix these boundaries.

Today `getpayrolldate` looks up the single `hr_tr_payroll_period` row for the given type, year and month and hands back its start and end date. The data cache and the personal data cache probably take their load window from it, so for March they see only 26 February to 25 March. The existing tests say so: `DataCacheLoadsTheConfigurationOfThePeriodsDates` expects only the rates dated 20260226 and 20260325, and the personal cache test expects the md0004 row from 20260101 to 20260225 to be left out.

That window is too narrow for a payroll year. Anything that needs the year so far, such as recomputing an earlier month or working with rows that ended earlier in the year, cannot find them in the cache. I want the start of the window to be the start of the period year and the end to stay the end of the run period. The start of the year is not 1 January: a pay group whose months run from the 26th starts its 2026 year on 26 December 2025. So I take the `start_date` of that year's period "01" rather than building "year + 0101" from the year string, which would be wrong for exactly these calendars. The end still comes from the run month's own row. If either row is missing, that date is left as it was, matching the old "left as they are" behaviour but per date.

The tests need a calendar where the two rules give different answers. The March-only helper becomes `ShiftPeriods`: it also moves January 2026's start to 20251226, and keeps March at 26 February to 25 March. The configuration test then puts rates on 20251225, 20251226, 20260325 and 20260326. It should keep exactly 20251226 and 20260325, so both edges are checked: the day before the year starts, the first day, the last day of the period and the day after. The `hr_cu0300` code 7000 row moves to 20250101–20251225, so it ends one day before the period year starts and must still be excluded, while code 1000 stays in.

For the personal cache I keep the row from 20260326 on, which must stay out. I add a 3000 row ending 20251225, which must also stay out. The old 6000 row becomes 20251226–20260225, which now must be loaded. Before, it was outside the period; now it is inside the year. The expected wage types grow to 1000, 1100, 5100 and 6000. The overtime assertion, which loads `hr_md_emp_md0016` up to the end of the year, should keep passing unchanged. That shows the wider start does not disturb that separate rule.

The doc comment on `getpayrolldate` needs rewriting to say that startDate comes from period "01" and endDate from the run month. Other callers of `getpayrolldate` still need a look. Any that treated startDate as the start of the run period itself would now get the start of the year, which may not be what they want.